The PCB converter GUI and the schematic converter GUI each carry their own private copies of the same small UI helpers: one builds a titled section panel, one builds a standard button, and one appends timestamped lines to the run log. The copies have already started to drift. The schematic copy of the log routine is commented, and the PCB copy is not. Any future tweak to section headers, button sizing or log formatting has to be made twice. I want both GUIs to share one implementation, so their layout and logging stay the same and behave as they do today.

In this form, `CreateSection` builds a two-row `TableLayoutPanel`. The first row is a 28-pixel absolute title row holding a Segoe UI Semibold label, and the second row gives 100% to the content. `CreateButton` returns an auto-sizing button with a minimum height of 30 and fixed padding and margins. `AppendLog` skips null or whitespace input. It trims the text as a whole, normalizes CRLF and CR to LF, and writes each line with an HH:mm:ss prefix. It then moves the caret to the end and scrolls. The schematic form holds bodies with identical logic. There is nothing wrong with the behaviour. The problem is duplication, which makes the two tools easy to drift apart.

`KiCadTools.UiLayout` already exists as a shared layout helper, so I'll move the three helpers there as internal statics. That makes sense as long as both GUIs compile with that class, which I should confirm in the project files. Adding `using static KiCadTools.UiLayout` lets the existing `CreateSection(...)` and `CreateButton(...)` calls throughout the form builders keep compiling unchanged. I don't need to touch every call site. `AppendLog` is different: the form keeps its own instance method of that name, because callers use it without passing the text box. That method becomes a one-line forward to `UiLayout.AppendLog(_logTextBox, text)`. I qualify it explicitly so there is no confusion with the form's own `AppendLog`. The shared version takes a `RichTextBox`, so `_logTextBox` needs to be that type in both forms, which probably holds but is worth checking.

The logic moves over verbatim, so the edge cases stay the same. Whitespace-only input still logs nothing, inner blank lines still get their own timestamp, and mixed line endings still split per line. A test should feed text with CRLF, lone CR and an inner blank line and count the timestamped lines. It should also check that section headers and button sizes match across both forms.